When every value in a column is negative, the reported per-column maximum comes out as 0 instead of the largest actual value. This skews any classification or legend built on the range. The maximum should reflect the real data, as the minimum already does.

The per-column max list is seeded with new decimal(0) whenever a new column index first appears. Math.Max against the incoming values then never drops below 0. A column made only of negative numbers therefore reports 0 as its maximum, and the field comment even records this quirk. The min list is already seeded with decimal.MaxValue, so the first value always replaces it. The fix is to seed max the symmetric way, with decimal.MinValue.

I prefer the sentinel over special-casing "first value seen". It matches the existing min logic and keeps the loop unchanged. When there are no shapes, no entry is added to either list, so the sentinels never leak out. I also update both comments so they describe the new behaviour. Other code that reads max may have relied on the 0 floor and still needs a look. A test should cover an all-negative column, with for example -5 and -2 expected to give a maximum of -2. It should also check that mixed-sign and all-positive columns behave as before.